In the C1.WPF menu, pressing a navigation key when no menu item is highlighted throws a null reference error instead of highlighting the first item, as the existing comment intends. Keyboard navigation should start cleanly from the first menu item when nothing is highlighted yet.

The key handler first checks whether the highlighted item hosts any tab-stop controls by calling HighlightedItem.GetChildren(true, true) and filtering for Control instances with IsTabStop. If any exist, it returns and leaves the key to that control. The next line already treats HighlightedItem as nullable: it uses ?.HandleKey and falls back to the first C1MenuItem in MenuItems. The earlier dereference, though, is unguarded, so when nothing is highlighted the code throws before it ever reaches that fallback.

I'll make the lookup null-conditional and return early only when the resulting sequence is non-null and has any elements. With no highlight, focusableElements is null, the early return is skipped, and the existing fallback picks the first item. Behaviour with a highlighted item stays the same. A test should press a navigation key with no highlight and expect the first menu item to become highlighted without an exception. A second test should confirm that a highlighted item hosting a tab-stop control still keeps the highlight where it is.